In the rigid end plate connection code, the local variables are hard to read. `Lwdw` and `Lwdpw` hold the side and middle bolt column spacings, `strNewLwd` is the `lwd` string, and `fContBF`/`fContBH` hold the `bpl1` value and the profile height. None of these names say what the value means, so anyone checking the spacing or plate overhang arithmetic has to trace it back by hand. Please rename them to describe their contents. The attributes written to the connection must stay exactly the same, because this is a readability cleanup only.

The method writes the bolt column spacing as a three-part string for `lwd`. The side spacing is `fEndPlatew2 - fEndPlatew1`. The middle spacing is `fEndPlatebp` minus twice the sum of `fEndPlatew1` and that side spacing, so the three values together with the two edge distances add back to the plate width, as the comment's 400 example shows. The side spacing currently sits in `Lwdw` and the middle one in `Lwdpw`, which is hard to tell apart. The string is `strNewLwd`, but there is no "old" lwd anywhere, so the "New" is misleading. Further down, `fContBH` receives PROFILE.HEIGHT and `fContBF` becomes half of (`fEndPlatehp` minus that height), which is then sent as `bpl1`. Those names suggest "continuous beam flange/height" and have nothing to do with what is stored.

I'll name them after their meaning and role: `fLwdSide`, `fLwdMiddle`, `strLwd`, `fProfileHeight`, and `fBpl1`, the last matching the attribute it feeds. I'll keep the `f`/`str` prefixes because the rest of the method uses them. The same kind of renaming is going on in the sibling connection classes (for example the ID swap temp and the tapered haunch values), so this keeps the style consistent. I'm not restructuring the arithmetic or pulling it into helpers. The existing comments already explain the formulas, and a pure rename keeps the review trivial.

Nothing else should change. The types stay float and double, the InvariantCulture formatting stays, and the `SetAttribute` keys and order stay as they are. A negative middle spacing, when w1 and w2 are large relative to bp, still passes through unchecked, exactly as it does today. These are locals, so no callers are affected. A test could assert that bp 400, w1 50 and w2 120 give `lwd` "70 160 70", and that hp 600 on a 400 profile gives `bpl1` 100, both before and after the rename.